The settings view models still override Caliburn.Micro's old synchronous lifecycle hooks: OnInitialize, OnActivate and OnDeactivate, and call ActivateItem on the conductor. The project is moving to the Caliburn.Micro version whose screen lifecycle is asynchronous. This settings conductor must keep working on that version. It should still add the capture and about pages in order, and select the first page only on first activation.

Today this conductor overrides OnInitialize to add SettingsCapture and then SettingsAbout to Items. Its OnActivate calls the base and then, only when ActiveItem is null, calls the conductor's ActivateItem(IScreen) with Items.FirstOrDefault(). That keeps the user's last page on later activations. The newer Caliburn.Micro exposes OnInitializeAsync and OnActivateAsync with a CancellationToken, and ActivateItemAsync. The old overrides no longer line up with that API, so this class has to move with the sibling view models that are being converted the same way.

I make both overrides async and await the base call first. Initialization therefore still finishes before the page list is touched. I await ActivateItemAsync and pass the token through. The order of the pages and the null check on ActiveItem stay the same. I also reword the comment so it separates the conductor's ActivateItemAsync from the private parameterless ActivateItem that exists in a related class. A test should check two things. First, activation selects the capture page. Second, reactivating after a different page was chosen leaves that page active.